The stock single-object class in the warehouse layer still depends on the inventory module for two things. It finds the customer consignment place through an inventory-variant static, and it uses the inventory status enum when cleaning up unused zero-quantity objects. As part of moving the warehouse code into the WaWi.Artikel.Lagerverwaltung namespace, these inventory references should go. The consignment place should come from the warehouse's own data, and the cleanup should use the shared status type. Behaviour must not change: the consignment-customer rules and the cleanup must work exactly as they do today.

Right now the customer property on this class checks `_lagerplatzID` against `InventurVariante.Kundenkonsignationslagerplatz.ID` in both the getter and the setter. The getter loads the customer lazily only when the object sits on that place and `verkaufskonsignationskundeID > 0`. The setter silently ignores the value on any other place. `LöscheUnbenutzteObjekte` deletes zero-quantity objects flagged with `xNullMengeFlag=1`. It keeps any object still referenced by `entnahmeeinlagerungzuo` or by an inventory variant whose inventory has `eStatus` other than `Inventurstatus.Erfassung`. Both spots make a warehouse class reach into the inventory module, and that gets in the way of the namespace consolidation already under way around it.

For the place check I ask the warehouse manager directly: `LagerManager.Get_LagerDefaultPlatz(LagerTyp.Kundenkonsignationslager).ID`. This states what the condition really means, "the default place of the customer consignment store", and it does not go through an inventory-owned static that probably just cached the same thing. I keep the getter and setter structure as it is, so the lazy load and the silent-ignore rule stay intact. One thing to look at is whether `Get_LagerDefaultPlatz` caches its result. The getter may be hit often, and an uncached lookup would add a query each time. I should also check whether it can return null when no such store is set up, because `.ID` would then throw, just as it probably could before.

For the cleanup I switch the status to `StatusTyp.Bearbeitung`. The risk is that the cast value goes straight into SQL compared against `inventur.eStatus`. So `(int)StatusTyp.Bearbeitung` must equal the integer that `Inventurstatus.Erfassung` had. If the two differ, the filter flips, and objects that belong to inventories in the editing status could be deleted. I need to confirm the numeric values before relying on the switch. The `IFNULL(LID,0)` guard against NULL in the `NOT IN` list stays as it is.

Tests should pin three things. First, the customer property returns and accepts a customer only on the consignment default place, and ignores assignments on other places. Second, an ID of zero still yields no customer. Third, the cleanup keeps a zero-quantity object referenced by an inventory in a status other than editing and removes an unreferenced one. Callers in other files that used the old namespace or the inventory types will need their usings checked.